The main window's class no longer builds now that it is split across several partial files, because the list of free-space find matches is declared twice, once starting as null and once as empty. I want one declaration that starts empty, so free-space search code never meets a null list.

In this part of MainWindow the field m_FreeSpaceFindMatchInfo starts as null and backs the ClusterSearchMatchData property. Another part of the same class declares a field with the same name, initialized to a new list of link.FreeSpaceMatch. The compiler rejects two members with one name. I keep the declaration here, because it sits beside the property that uses it. I delete the other one and carry its empty-list initializer over. Keeping null and adding null checks wherever matches are counted or walked would leave more places to get wrong than starting with an empty list.

The other part also drops m_FolderTreePaneVisible, m_SelectedFreeSpaceCluster, m_CurrentFreeSpaceMatchIndex and m_CurrentFreeFindSpaceByteOffset. Those are probably declared elsewhere too, so I still need to check that each has exactly one declaration left. While I'm in this file I remove the using directives for com.telvito.svc, the ui and startup namespaces and the DataProcess alias, which look unused here. The build will confirm that. A test should show that the project compiles and that, right after the window is constructed, the property over this field returns an empty list rather than null.